The save-as-workbook dialog code in Ixvatro.Vivid.Dialogs still refers to the access mode by its old Excel-style name with the "xl" prefix. The enum member has been renamed elsewhere without that prefix, so this code no longer builds. All three save calls should use the current name and keep the exclusive-access behaviour they have today.

The dialog currently calls workbook.SaveAs three times. Two of those calls are inside a prompt loop that passes a chosen filename, retries when the call throws, and clears conflicting when it succeeds. The third is a first attempt that passes no file name. All three pass SaveAsAccessMode.xlExclusive as the seventh argument and null for everything else apart from the filename in the two loop calls. The SaveAsAccessMode enum is probably now defined with member names that drop the "xl" prefix, so xlExclusive no longer resolves. The fix I want is a plain rename to SaveAsAccessMode.Exclusive at each call site, and nothing else should change.

I prefer this to adding an alias member to the enum. An alias would keep two names for one value and leave the old naming in use. The retry and exception handling around these calls stay exactly as they are. Other users of SaveAsAccessMode or related enums across the project still need a look for the same prefix. A useful test would check that a dialog save passes the exclusive mode, and that a failing first attempt without a name still falls into the prompt loop.